On a PC whose regional settings use a comma as the decimal separator (German, for example), the FL593 software mishandles fractional numbers. Setpoints, limits and calibration values written to the controller go out as text like "0,04". Numbers read back from the device are misparsed. Saved profile files contain comma decimals that will not load on an English-locale machine, and profiles with dot decimals fail to load on a comma-locale machine. Numbers exchanged with the device and stored in profile files should always use a dot decimal, whatever the user's locale, so that profiles are portable and the device receives correct values.

In this channel wrapper, every double property setter (Setpoint, Limit, Rpd, SetB, SetM, LimB, LimM, ImonB, ImonM, PmonB, PmonM) turns its value into text with a plain value.ToString() and hands that string to Dev.QueryDev as the write payload. That call formats with the thread's current culture. Under de-DE, 0.04 becomes "0,04". The device protocol is a wire format, not something the user reads, so the payload should not depend on Windows regional settings. The device probably expects a dot, and a comma either gets rejected or gets truncated to the integer part.

The same cause shows up elsewhere. The response-checking routine CheckNum calls double.TryParse(s, out num) with no culture. A device reply like "0.04" under a comma locale is either rejected or read with the dot treated as a group separator, which gives a wildly wrong number. The profile save code writes rpd, set and limit with bare ToString(). The load path's CvtToNum parses with the current culture. So a file saved on one machine can fail to load on another, and that path raises the "not a value numeric quantity" message box.

My plan is to pin every machine-facing conversion to CultureInfo.InvariantCulture. Formatting uses ToString(CultureInfo.InvariantCulture). Parsing uses the TryParse overload with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, which matches what the default overload accepts apart from the culture. One alternative is to set the thread culture to invariant at startup. That would also change how the UI shows numbers to the user, which is not what a German user wants. Another is to replace commas with dots in strings, but that is fragile and breaks once a thousands separator appears. Passing the culture explicitly at each boundary keeps the UI localized and the wire and file formats fixed. In this file I only touch the setters; the getters read their values through the shared parsing routine, so fixing CheckNum covers them.

Edge cases: invariant formatting still gives shortest round-trip output for ordinary values, so "0.04" stays "0.04" and nothing gains extra digits. Very large or small values could come out in exponent form, but NumberStyles.Float accepts that on the way back in. Existing profile files that were saved on comma-locale machines will load with wrong values, because the comma is read as a thousands separator. That is a behaviour change, but those files were never portable anyway. Any other bare ToString() or Parse on doubles in the project still needs a look.

Separately, while I'm in here, a few small issues in the main form need fixing. maxSpExp should be computed from Set1 or Set2 unconditionally in constant-power mode. The log header and record builders should not call Substring(1) on an empty string. Escape on the cadence box should restore the configured cadence rather than blank it. AppPath should come from Application.StartupPath instead of the current directory.

For tests, the key one switches CultureInfo.CurrentCulture to de-DE, types 40 into the channel 1 limit box, and asserts the device limit reads 0.04. It then saves a profile and asserts the file contains "limit" value="0.04" with a dot. Finally it changes the limit, loads the file back, and checks 0.04 is restored. The original culture must be restored and the temp file deleted in a finally block, so other tests are not affected.